The daily sign-in window decides once, when it opens, whether today's reward can be claimed or is already done. If the server's date arrives after the window is open, the window keeps showing a state based on an old date: a player can be offered a claim they already made, or be blocked from one they are owed. The window should always reflect the server's current day. Tests should also cover a second day's sign-in, not only the first.

Right now UISign reads SignMgr.Instance.GetToday() while it sets itself up and compares that date, in the "d" short-date format, with the saved last sign time. When they match it turns btnDone on and btnGetAward off. Nothing runs that check again, so when SetToday later stores the date the server sent, an open window never updates. The check also only ever switches to the done state. It never puts the claim button back, so the buttons depend on whatever state they started in.

I want the check pulled into a method on the window that sets both buttons every time: done when the dates match, claim otherwise. SetToday should call it whenever a window is open. That is better than having the window poll the date or waiting until the player reopens it, because the date changes in only one place. I also plan to make the stored today static on SignMgr so the server's date is kept however the singleton is reached, though I still need to check how Instance is built.

The test should pin the effect on a player. The first claim saves the server's day, which in the test is the machine's DateTime.Now in "d" format. Reopening the window then shows done. Moving the saved time back one day and reopening should offer day 2, pay reward 402 (10 diamonds), and set the day to "2". Because of that payout, the cleanup must give back the diamonds as well as the gold, and restore the saved day and time.